Two tests in the UI test suite each win mission1 from the adventure and then check the victory screen. One checks the currency lines and the continue button. The other checks that the hero slots list the team that fought. Each test does the full setup: saving the profile section, loading the menu level, unlocking and winning the mission, then restoring everything. Winning a mission online is slow, so doing it twice costs time and adds a second chance of flakiness. I want one test that checks the team listing, the currency lines and the return to the hub from a single victory.

Today the file has two facts that follow the same path. The first test saves the game section, loads the menu level, unlocks mission1, calls WinMission1FromTheAdventure, and asserts that the victory screen is focused. It then checks that each VictoryRewardItem in mg_overviewContent shows the Soft and Hard currency gains, one per line. Last, it presses continue and waits with Online.Until for CurrentLevelPath to become the hub. The second test, TheVictoryOfAMissionWonFromTheAdventureListsTheTeamThatFought, repeats the same save, unlock and win sequence and the same finally block that restores the plist entry, reloads the properties and loads FIRST_LEVEL. It only checks the team that fought: the player's side of the level, TeamLoadout and the champion slots.

That duplication is the whole problem. Each online mission win and each profile restore is a slow round trip to the game server, and the second test adds nothing to the scenario except three assertions. I plan to move those assertions into the first test, right after the IsFocused check and before the currency lines are read. I will delete the second fact along with its own try/finally. The existing finally block in the first test already restores the saved section, so no cleanup moves.

The order matters. The team check has to run while the mission level is still loaded. It reads fixture.World.Root for CharacterComponents whose Faction is the player's faction, and that data is gone once continue loads the hub. Placing it before the currency read and the continue press keeps it valid. The Where and Select are lazy, so "fought" is re-evaluated over the collected components at each assertion that enumerates it. Both assertions happen before the level changes, so that is fine. I will keep the three checks as they are: the player's side is exactly two "Knight"s, victory.TeamLoadout matches it in order, and the first VictoryRewardChampionItem under mc_championHolder carries a Knight ChampionVO. The comment from the old summary, that the level's knights are not replaced by the player's team, moves inline, and the combined test's summary now mentions the team.

I considered keeping two tests and moving the setup into a shared helper or a class fixture. That would still win the mission twice, and sharing a single victory across facts in xUnit would make the tests depend on each other. One test that follows one scenario through matches how the first test already reads, from the pop-up to the hub.

The trade-off is that if the team assertion fails, the currency and hub checks no longer run in that pass. That is acceptable because both sets of checks come from the same victory. After the merge the test pins down that the victory lists the fighting team and the currency gains, and that continue returns to the hub with RootManager no longer a RootAction.